The data sheet line edit controller no longer compiles against the current shared libraries. The bare name BusinessItemLibraryCacheManager no longer resolves, probably because it now sits under a CacheManager grouping, and some contract and helper types the controller relies on come from namespaces it does not import. The controller should build again and keep loading the business item configuration by the model's configuration name, with no change in behaviour.

Today the lazy Config property calls BusinessItemLibraryCacheManager.Instance.Get(Model.ConfigurationName.Value) once, caches the result in _config and returns it afterwards. The cache manager seems to have moved under CacheManager, so I qualify the reference as CacheManager.BusinessItemLibraryCacheManager. The lookup key, the null check and the caching stay the same. I could add a using alias instead of qualifying the call. I don't, because it is the only call site here, and the qualified name makes clear which cache is meant.

The sibling controllers in the same namespace are getting their imports sorted out too. Some drop aliases such as DataSheetServiceClient or BusinessItemLineValuePropertyTypeDataContract, others pick up new namespaces. So I add the usings this controller probably needs now: the code list helpers, MvcBase value wrappers, the shared tendering support contracts, code list management and community model data. A few may turn out to be unused, and I still need to check that none of them brings in a type name that clashes with one already imported here. No test really targets this code. The real check is that the project builds, and that loading the edit screen for an existing configuration name still returns the same BusinessItemConfiguration, fetched only once per controller instance.